The example levels cannot show a commentary tape today. The character-map layout understands wizards, cops, gunmen, watchers, twitchers, enemy doors, starting positions and intel, but there is no letter for a commentary tape. Even if a tape were placed by hand, the laid-out level would not name any commentary to play. I want the map format to support commentary tapes. Any level whose map contains a tape should be saved with the example commentary attached. The Office example should include one, next to the seer's start, so the generated mission exercises the commentary feature end to end.

Lay clears the level, resets tutorials to "None", sets musicTrackName to ExampleCampaign.LevelTrack, then walks the map. It maps each letter through a switch to a prefab name and calls Place. Unknown letters become plain floor with nothing on them. No letter places a tape, and Lay never touches Managers.Level.commentaryName. Because Lay starts from DestroyLevelContents, a level's commentary setting would otherwise be whatever was left over, or empty. A tape without a named commentary would probably have nothing to play.

I'll add 'C' to the switch, mapping it to the "Commentary Tape" prefab. I'll also set commentaryName in Lay, next to the music track, before the frame is run. It becomes ExampleToolsJobs.Commentary when the joined map contains a 'C', and the empty string otherwise. I could instead let each entry in the levels table carry a commentary name, but the tape and the commentary belong together. Deriving one from the other keeps a map from having a tape with no commentary, or a commentary with no tape. Setting the empty string explicitly also clears any value left from a previous level, because Lay is called for several levels in turn.

In the Office map I'll change the row above the bottom wall so the cell beside 'S' becomes 'C'. The row keeps seven characters, so the layout stays rectangular. The doc comment for Lay should list 'C' and note that the level then names its commentary. Two things still need a look: that a prefab named exactly "Commentary Tape" exists, and that ExampleToolsJobs.Commentary names a real commentary asset. A test should check that the saved Office level has one tape at that cell and has commentaryName set. It should also check that Lobby has no tape and an empty commentaryName.